Several GameManager methods compare booleans against local variables that merely hold `true` (named `b`, `a`, and elsewhere `pa`, `flag`, `pq`, `flag_On`). This hides what each check means. The conditions should read plainly, and game behaviour must not change.

In Skill_Button, a local `b` is set to true and used in three checks: `StaticDataSheet.Insert_Touch_Ok == b`, `Game_Click_On == b` and `MoveButton_OnOff == b`. Static_MomentTurnObjectActive does the same thing with a local `a` when it tests `TurnObjectActive_On`. These locals are never reassigned in the code here, so each one is just the constant true with a name that says nothing about it.

I'll drop the locals and compare against the literal `true` in each condition. I'm not rewriting these as bare `if (x)` tests. Keeping the `== true` form leaves the conditions the same shape and matches the other GameManager partials and StageFace, which get the same treatment (`pa`, `flag`, `pq`, `flag_On`). The logic is unchanged, so there are no new edge cases. The existing button and turn-object behaviour should still pass any checks that cover it, and the project must still compile.